The main form's code-behind has misspelled and outdated identifiers. The consumer secret field is called consSelect. The tray checkbox is called inTasnkTray. The form event handlers still carry the Form1_ prefix, though the class is MainForm. The tab handler is named tabControl1_SelectedIndexChanged, but it is wired to tabControl4. Other helpers have misspelled parameter names too. These names mislead anyone reading or searching the code. They should be corrected so the names match what they refer to, with no change in behaviour.

Right now the form stores the OAuth consumer secret in a field named consSelect. It assigns that field to otw.ConsumerSecret before each request, once in getWebTwitter and once in the GET path further down. It also uses it as the key for encrypting and decrypting the saved tokens and the SMTP password. The minimise-to-tray check reads inTasnkTray.Checked. The close, resize, client-size and key handlers are all named Form1_*, even though the class is MainForm. FormClosing calls tabControl1_SelectedIndexChanged, and the designer attaches that same method to tabControl4.SelectedIndexChanged. None of this is wrong at runtime. The names are simply misleading, and "Select" for "Secret" is the worst of them.

I am doing a pure rename rather than restructuring anything. Each identifier is renamed at its declaration and at every reference: consSecret and defConsSecret, inTaskTray, MainForm_ClientSizeChanged, MainForm_KeyDown, MainForm_FormClosing, MainForm_Resize and tabControl4_SelectedIndexChanged. The designer file has to change in step. It declares and labels inTaskTray, and it subscribes the handlers by name, including the extra Resize hookup to the client-size handler that exists for Mono. If any reference is missed, the build fails instead of behaving differently. The compiler is the main safety net here. The encryption key value itself does not change, only the field's name, so existing settings files should still decrypt.

Other places that call these handlers directly still need a look. The Mono Alt+arrow forwarder comment mentions Form1_KeyDown, and it probably calls that handler. A test should confirm that the project builds, that minimising still hides to the tray when the box is checked, and that saved accounts load and authenticate as before.